When quick-seat in the lobby cannot read the tables' records, the player sees an error, but the room-in button probably stays disabled. On a network error the loading dialog also stays open, so the player is stuck. Any refusal should show its message and leave the button usable again.

The button is probably set non-interactable when pressed. Today no failure path in `RoomIn_callback` or `PushRoomIn_callback` sets `btn` back to interactable. In `PushRoomIn_callback`, the `networkError` branch calls `ShowNetworkErrorDialog` and returns without calling `X_Loading.CloseThisDialog`, so the spinner stays over the dialog. In `RoomIn_callback`, both failure branches close the loading dialog but leave the button dead. My fix is to re-enable `btn` in each failure branch, next to the loading close, and to add the missing close. I won't re-enable the button once at the top of the callbacks, because on success `ChoiseRoom` would still be running while the button could be pressed again. The rest of `PushRoomIn_callback` after the `networkError` check still needs a look for the same gap.

For the test, I'll turn the chip-limit theory into a general refusal theory named `QuickSeatRefusals`. It gains a third case that sets `NCMBStore.networkDown` and uses 100000 chips, so the chip checks don't trigger. I expect `ERROR_RETRIEVING_ROOMDATA_FAILED`, so the downed store probably reports a failed read rather than `networkError`, and I should confirm that. The test should pin down both the dialog text and that the button is interactable again. `networkDown` probably needs resetting between tests; I'll check how `GameTest` handles that.